Saved games don't work yet. The game always starts a combat from the level's own objects and units, so there is no way to resume where a player left off. Save slots need to exist, with their folder under the user's application data (Example Studio/GTX), set up when the game initialises and before any combat starts. Loading a slot should restart its campaign and level with the objects, units and team stats that were saved rather than the level's defaults. New and unsaved games should keep starting from the level as they do today.

Right now Init points LevelStorage and UnitsStorage at a GameDataSource and arms the unit classes. StartCombat resets Combat, loads the level, calls LevelStorage.LoadLevelObjects(model, false), adds the two faction players, calls AddLevelUnits(model) from the level data alone and starts. Nothing gives it any other state, so a loader has nowhere to hand the saved objects and units. The save controller I'm writing reads a "game" element carrying campaign, levelName and optional objects, units and model_stats children. It needs StartCombat to build the board from those nodes.

I'll add two optional XmlNode parameters, objectsNode and unitsNode, defaulting to null, and pass them through to LoadLevelObjects and AddLevelUnits. With the defaults, existing callers keep their current behaviour, assuming the storage methods fall back to level data on null. I still need to check those overloads exist and handle null that way. I considered a separate load-combat method, but it would copy the reset, team setup and Combat.Start sequence, which would then drift apart. Team stats belong to the controller, which sets them on the returned model, so StartCombat stays about the board. I'll also initialise SaveGameSystem.Instance in Init with the new controller and a SaveAcronym of "GTX" for the folder name. I'm putting it first so the folder and Slots file exist before anything else runs.

Edge cases: a fresh slot from New has no objects or units nodes, so both arrive null and the level's defaults apply. This only holds if the storage treats null as "use the level". Tests should check three things. A load with saved nodes reproduces those units and objects instead of the level's. A load with nulls matches a plain StartCombat. A missing level still throws FileNotFoundException.